The player tests spell out the path of the Setting.json file inside the Assets folder in several places. The Run helper uses it when it clears out the file and when it writes it, and several tests use it again when they check what the program saved. Repeating the same path expression makes the tests harder to read. It also means that moving or renaming the settings file requires edits scattered across the class, which could easily go out of step. The wanted outcome is that the tests refer to the settings file path in one place, with no change in behaviour.

Right now the test class keeps a static `assets` field built from `AppContext.BaseDirectory` and "Assets". Each time a test needs the settings file, it writes `Path.Combine(assets, "Setting.json")` out again. `Run` does this twice: once to delete the file and once, when a setting string is given, to write it. The test that checks slider input and `SettingsAreWrittenOnFirstRunAndAppliedAtStart` each do it again to read the file back. That is four copies of the same string-and-combine expression, and any one could drift from the others.

I'll add a second static field next to `assets` and combine the settings path there once. Then I'll point every use in this class at it. A static field fits well because `assets` is already a static field computed at type initialisation, and the new field depends only on it. Field initialisers run in textual order, so declaring it after `assets` matters; declaring it before would combine with a null `assets`. I could use a small helper method instead, but it would add nothing over a field, since the path never varies between tests. I'll keep the literal "Setting.json" because the program under test looks for that file name. The Chinese "文件不存在" check and the `Defaults` string are not part of this and stay as they are.

The behaviour of the tests should be exactly the same, so there is nothing new to test. The existing tests serve as the check. The slider test compares the saved file against `Defaults` with Size 5. The first-run test compares it against `Defaults`. Both should still pass once every reference goes through the shared field. I'll also search the rest of the class for any other inline combine of the settings path I might have missed.